Two test classes each build their own "window with some pictures open" fixture, and the copies have already drifted. The picture list tests make pictures of increasing width, while the main window tests make three pictures all the same width. The main window tests also wrap the shared control lookup in their own private helper. I want one shared way to get a window preloaded with a chosen number of pictures, used by both test classes, and the needless lookup wrapper gone. That way the fixture is defined once and cannot drift again.

Today PictureListTests has a private static WithPictures(int count). It starts a window with UI.Start, makes a folder with UI.Folder, and opens count pictures named i + ".png", each 40 + i pixels wide, 20 high and red. MainWindowTests has a parameterless WithPictures that does the same loop for exactly three pictures, but every picture is 40 wide. It also has an Item<T> helper that only forwards to UI.Get<T>. The two fixtures are near copies with a quiet difference in size, which is the kind of duplication that keeps going wrong.

I'll move the counted version into the UI static class as a public WithPictures(int count). Inside it I call Start, Folder, Open and Picture directly, and I keep the 40 + i width. The picture list tests probably rely on the widths being different so they can tell pictures apart. Equal widths would lose that, so the increasing width is the one worth keeping, and I'll write it into the comment. PictureListTests drops its private copy and calls UI.WithPictures(3) in ShowRunsStepsWrapsAndStops, IntervalAppliesToTheSelectedPictures, RemoveShowsTheNextPictureThenNothing and SelectAllAndInvertSelection.

In MainWindowTests, KeyboardShortcutsReachTheirCommands switches to UI.WithPictures(3), and every Item<T> call becomes UI.Get<T>. The one edge case is that this test's pictures become 40, 41 and 42 wide instead of all 40. I still need to check that nothing in it depends on the popup size matching a single picture width. The size assertions I can see compare against popup.MaximumSize, which the pictures probably don't set, but I should confirm that. No new test is needed, because the existing tests are the check: they should all still pass with the shared fixture.